The journal detail query embeds the wrong operating currency code. It looks up the company's operating currency by matching its ID against the currency code, so it finds no row or the wrong one. The query needs the code of the company's actual operating currency.

Right now the journal detail code reads the company's OperCurrencyID and passes it to clsParamVar.GetValue for CURRENCY_TYPE. The search field is ReturnTypes.Code and the return field is also Code. That means a numeric ID is compared with the currency code column. It probably matches nothing and yields an empty value. If some currency's code happens to equal that number as text, it returns that currency's code instead. Either way, the literal embedded in the SQL is wrong.

The fix is to search by ReturnTypes.ID and keep returning Code. That fits the value we actually hold. Looking up the code some other way would be wasted effort, since the parameter lookup already supports this. Nearby callers in other classes have the same kind of search-field or return-field mix-up, so those get corrected as well. A test should use a company whose operating currency ID differs from its code and check that the query contains that currency's code.